The recycle tab of the enhancement popup does nothing today. Picking equipment from the bag doesn't fill the slot, the recycle button sends nothing, and the server's success answer is never handled. Players should be able to choose an item, recycle it, and see the tab clear with a success notice.

TabTaiChe is a stub today. InputEquip, Onclick_Upgrade, UpgradeResporn, ClearReq and SetupTextSucess are empty, Close and Show skip the base class, and the button has no listener. GameSocketHandler.TaiCheSucces is also empty, and MessageCenter never registers a handler for TAI_CHE_SUCCESS, so the answer is dropped before it reaches any code. The request needs its own command id too, so CMDClient gets a TAI_CHE constant. In MessageCenter the fix is one more AddHandler line next to the others, routing TAI_CHE_SUCCESS to TaiCheSucces. That keeps the usual dispatch path and needs no special case.

The handler reads the PBLong id and passes it to the tab. I want the tab to clear only when the id matches curentId, so a late answer for an item no longer chosen is ignored. The popup may not be open when the answer arrives, so the handler uses null-conditionals. A test should cover the full flow: picking item 500 from the bag, clicking recycle sends 500, delivering TAI_CHE_SUCCESS for 500 empties the slot, the success notice shows, and no exceptions are thrown.